Two test classes, ModelTests and EffectsTests, each carry their own hand-written PNG encoder so they can drop small one-colour textures into a test folder. The two copies build the same kind of file in different ways and with different signatures: one takes a size and an RGBA colour, the other is fixed at 2×2 and takes only RGB. Any fix or change to how test textures are encoded has to be made twice and can drift. I want one shared way for tests to write such a texture, used by both classes, with their behaviour unchanged.

Right now ModelTests has a private static Png(w, h, rgba) that fills each scanline with a zero filter byte and the given four bytes per pixel, zlib-compresses it with ZLibStream, and writes the signature, IHDR (8-bit, colour type 6), IDAT and IEND chunks with a bitwise CRC-32. EffectsTests has its own Png(r, g, b) that hard-codes a 2×2 image with alpha 255, writes the rows straight into the compressor, hand-spells the IHDR width and height bytes, and reverses BitConverter output for big-endian. Both pull in System.IO.Compression only for this. The duplication is the whole problem: two encoders, two CRC loops, two ways of getting big-endian lengths.

The ModelTests version is already general: it takes any width, height and colour. So I'll lift it as it is into TestHost, the static helper both classes already lean on for DataRoot, Root and Stop, and make it public. I'd rather do that than generalise the EffectsTests one, which would mean adding the size parameters it lacks. TestHost then needs System.IO.Compression and System.Linq for ZLibStream and Concat. The Encoding reference becomes fully qualified there so I don't need another using. Both test files lose their System.IO.Compression import. I'll keep System.Linq and System.Text in ModelTests because other code in that file probably still uses them. I'll check that before removing anything else.

The call sites change in step. ModelTests' Write and the missing-texture test call TestHost.Png with the same arguments as before. EffectsTests' Library calls TestHost.Png(2, 2, 255, 128, 0, 255), which gives the same 2×2 image with opaque alpha that Png(255, 128, 0) used to give. The compressed bytes may not be bit-for-bit the same, since the old code wrote row by row into the stream, but the decoded pixels match. The CRC expression differs only in parentheses and the literal's u suffix: shift binds tighter than XOR and the literal is a uint either way, so the result is the same.

No new test is needed. The existing ones are the check: the model tests still load the diffuse and normal textures and still see the failure paths when diffuse is corrupted or missing, and the effects library still loads spark.png while rejecting bad.png. If those pass unchanged, the shared encoder produces textures every consumer accepts.